In MainProcessCode, `checkIsPlayAnimation` and `showReview` test booleans by comparing them against a local variable that is always true. This makes the logic harder to read than it should be. Simplify these checks so they read naturally, with behaviour exactly the same as before.

In `checkIsPlayAnimation` a local `is_play` is set to true and then compared with `anim.IsPlaying(anim_str)`. In `showReview` a local `show_flag` is set to true and compared with the `flag` parameter. Comparing a bool with true is the same as testing the bool itself, so both locals are noise. I can drop them and branch on `anim.IsPlaying(anim_str)` and `flag` directly. There is no edge case here: a bool compared to a constant true has no third outcome. The body of `showReview` that sets the review text from `show_review_type` stays as it is.

I could also collapse `checkIsPlayAnimation` into a single return of the `IsPlaying` call. For now I keep the `result` variable and the if-block, so the change stays narrow and easy to review. A test should confirm that `checkIsPlayAnimation` still returns true only while the named clip is playing, and that `showReview(true)` still takes the show branch.